The TALTENOR_student app's Entity Framework entity classes in namespace TALTENOR_student do not declare their relationships at the assembly level. Its navigation properties therefore have nothing in the assembly that ties them to the associations in the conceptual model. When the runtime loads the model, it cannot link entity types such as TestAttempts, TestQuestions or UsersInRoles to each other. The student app needs to declare every association in its "databaseModel" conceptual model, so the classes load as a consistent EDM schema. The lecturer app (ZenneTo) needs the same fix.

This file holds the EntityObject-style classes for the student app, under the TALTENOR_student namespace. It imports System.ComponentModel, System.Data.Objects.DataClasses, System.Runtime.Serialization and System.Xml.Serialization, but it carries no assembly-level metadata. In the EF 4 attribute-based mapping, the loader looks for an assembly marked as an EDM schema. It then resolves each navigation property through a relationship that the assembly declares by model namespace and association name. Without those declarations, the navigation properties point at relationships that do not exist as far as the CLR side is concerned. Loading the object metadata probably fails, or the types are not picked up as entity types at all.

The fix belongs at the top of this file, before the namespace block. I am adding EdmSchemaAttribute and one EdmRelationshipAttribute per association, all with the model namespace "databaseModel". These attributes come from System.Data.Objects.DataClasses, which is already imported. RelationshipMultiplicity lives in System.Data.Metadata.Edm, so that using has to come in as well. I am keeping the declarations inside an "EDM Relationship Metadata" region. The ZenneTo app gets the same set in a standalone file under "bctestModel". For the student app I am putting them in this existing model file, because its entity classes already live here and the namespace references stay local.

Each attribute has to match the conceptual model exactly. That covers the association name (the FK_ names, such as FK_TestQuestions_TestBaseTopics), both role names, the CLR type on each end, and the multiplicity. The principal end is mostly One. It is ZeroOrOne where the foreign key column is nullable: TestQuestionAnswers on both FK_TestAttemptQuestionAnswers_TestQuestionAnswers and FK_TestQuestionAnswersTemp_TestQuestionAnswers, TestQuestions on both FK_TestAttemptQuestions_TestQuestions and FK_TestQuestionAnswersTemp_TestQuestions, and TestTemplates on FK_TestAttempts_TestTemplates. The dependent end is always Many. The trailing true marks each one as a foreign-key association, which I expect matches the referential constraints in the CSDL. I still need to check that against Model1.csdl. FK_UsersInRoles_Roles is the only association touching the membership tables, so only Roles and UsersInRoles appear there. If the model has other membership associations, they would need entries too.

I considered whether the declarations should match the ZenneTo ones word for word apart from namespace and model name. The association list looks the same for the test tables, which makes sense if both apps share the schema. I am not assuming that, though: each list has to follow its own app's CSDL. A typo in a role name or a wrong multiplicity would likely not fail at compile time. It would fail only when metadata is loaded, so it needs a test.

Nothing else in this file's classes has to change, provided their EdmRelationshipNavigationPropertyAttribute usages already name "databaseModel" and these same association and role names. That is worth confirming for each navigation property.

The tests should load the built exe through a metadata-only load context and read the embedded Model1.csdl, .ssdl and .msl. For every class carrying an EDM type attribute, they should check that each navigation property's relationship name has an assembly-level EdmRelationshipAttribute in the same model namespace. The test should also check that the role names, end types and multiplicities on that attribute agree with the association in the conceptual model. It should confirm too that the scalar properties agree in type, nullability and key membership, and that generating mapping views produces no errors. Both apps should run through the same theory, so any drift between the two shows up at once.